The test host can click objects by name, but it cannot drag, and it cannot tell apart two active objects that share a name. The music list has a scroll bar that only moves when the pointer is held down and dragged. The main menu and the music list each have an active ButtonBack. Tests for the music list therefore can neither scroll it nor reliably press its own back button. I want a host command that drags the pointer vertically from a named object. I also want a way to name an object by its parent, so these screens can be driven and checked end to end.

Today Click looks up its target with GameObject.Find and then goes through EngineLoop.AllObjects for a camera whose ray reaches the object. It sets Input.mousePosition to the projected point, presses button 0 for a frame, releases it, and waits one more frame. All of this happens in one block, so the press cannot be reused for anything longer than a tap. I will split it into Press, which finds the object, positions the pointer, holds the button, and returns the same "no active object" or "nothing reaches" messages, and Release, which lets the button go and advances a frame. Click then becomes a Press followed by a Release, and only when Press returns an empty string, so clicking behaves exactly as before.

Drag takes "NAME DY". I split at the last space so the name itself may contain spaces, like "Daily song 1". After pressing, it moves the pointer from the press point up by DY pixels over ten frames, or down when DY is negative, and then releases. Moving in steps rather than jumping matters because the scroll bar probably follows the pointer from frame to frame. An argument with no space would break the Substring call, so callers have to supply both parts. For duplicate names I let the path take a "PARENT/NAME" form. Only the first segment goes through GameObject.Find. Each later segment must match a child that is active in the hierarchy, and a miss gives null, which reports as "no active object".

A test should drag the list's scroll bar and check that the content moves. It should also click "Parent/ButtonBack" from the music list and land back on the menu. The ScrollBar reads the pointer through ScreenToWorldPoint, so the menu's 2D camera becomes orthographic with a matching size.